The Delphi-style unit classes under Elrevia.Vcl.Units, such as MMSystem, do not build against the reorganized VCL, where types and unit initializers now live in per-unit namespaces. Each unit's static constructor needs to force its dependencies' initialization again and resolve Windows and MMSystem types.

The MMSystem static constructor forces initialization of its dependencies through RuntimeHelpers.RunClassConstructor on MMSystem, the Delphi System unit, Windows and Types, and then calls InitializeMMSystem. Types used to be a class reachable from Elrevia.Vcl.Units. It is now a namespace, Elrevia.Vcl.Types, with its initializer on a Unit class, so typeof(Types) no longer names the intended class. The code that depends on it needs Elrevia.Vcl.Windows and Elrevia.Vcl.MMSystem imported so that relocated types resolve.

I am pointing the Types reference explicitly at Elrevia.Vcl.Types.Unit and adding the two using directives. A using alias is possible, but every other unit (ActiveX, ShellAPI, CommCtrl, CheckLst, ColorGrd) uses the fully qualified Unit form, so I match that. I am leaving Windows and MMSystem as simple names because they are still classes here. Importing namespaces of the same name could make them ambiguous, so I need to check that the build resolves them cleanly. A test should confirm that touching MMSystem still runs the Types unit initializer before InitializeMMSystem.